When a warehouse document is saved, lines that carry no tracking (serial) list skip everything after that point in the save loop, so their stuff-permission "read" records are never written or updated. Also, when a line's quantity has been edited after it was first saved, the matching permission-read row is looked up by the new quantity instead of the saved one and may not be found. Both kinds of lines should get their permission bookkeeping recorded correctly.

In the per-line save loop, for any line that is not deleted, the code checks whether item.lstTracking is null or empty and, if so, does a bare continue. The comment says the same: such a line skips the rest of the iteration, permission bookkeeping included. The branch on item.StuffPermissionID that calls GetStuffPermissionReadedByPermissionLineIDAndBatchID and InsertUpdateStuffPermissionReaded probably sits after the serial handling, so untracked lines never reach it. I'll fold the emptiness test into the enclosing condition, so only the serial block is skipped and the loop goes on to the permission handling. The inner continue check then can never fire. It is harmless, but it is worth a look whether to drop it. I'll update the comment to say that only the serial handling is skipped.

The second problem is the quantity passed to the permission lookup. It compares item.SavedQty.ToDecimal() with item.SavedQty. That compares the value with itself, so it is probably never true, and Qty is always used. The intent is clearly to use SavedQty when a saved quantity exists and differs from the current one, because the stored read row was keyed by the old amount. Comparing SavedQty with Qty expresses that. A SavedQty of 0 still falls back to Qty.

Tests should pin down three cases. An untracked, non-deleted line with a nonzero StuffPermissionID gets its read record inserted or updated. A tracked line still goes through the serial add and delete handling unchanged. An edited line whose SavedQty differs from Qty finds its existing read row by the saved quantity.